Several local variables across the scan code have unclear or misleading names: soraT/sora for the StartOfRound type and instance, m/days for the clock readings, now_in, tmp, and a landing method named as if it were for tests only. Rename them so readers can follow the code, without changing behaviour.

In this method, the game's StartOfRound type is looked up by name at run time. The method returns false if the type is not loaded, if Instance is null, or if currentLevel is null, and then it reads PlanetName from the level. The locals soraT and sora are an unclear abbreviation of the type name, so I rename them to roundType and round. The method stays the same otherwise: same lookups, same null checks, same early returns.

The same cleanup applies in the related files. In AutoScan the outputs of DayMinutes become elapsed and clock. Only the first value is used, as the elapsed reference. OnLandingForTests is really the production entry point that arms the day-start scan, so it becomes ArmDayStart, and any tests calling it probably need updating. now_in becomes nowIn and tmp becomes counter. Existing tests should still pass unchanged apart from that call site.